When a data table's column layout is defined from an Excel file, the Excel document action in the column definition page does not yet give back the columns of a named range. Given a workbook and a range name such as "Costs", it should return the range's column letters. This is so users can link columns to cells in their spreadsheets.

The column definition page already serves Ajax calls. Ajax_CreateExcelDoc is reached with DocNo (the file path) and a range argument. What I need is for it to open the workbook, resolve the defined name to its sheet and area, and return the column letters it spans. For a name that refers to Sheet1!$B$2:$D$9, the value should be ",B,C,D", a comma-led list of B, C and D, one per column. Resolving through the workbook's named ranges seems better than parsing the range argument as a literal address, because users refer to ranges by name. Absolute markers and the row part have to be ignored. It is probably worth checking what happens when the name is missing.

The test should pin down the exact returned value. It builds an .xls in the temp folder with NPOI's HSSFWorkbook, defines "Costs" over $B$2:$D$9, and then loads the definition page for a fresh table. It then calls the Ajax method and checks that the response contains "value":",B,C,D". Using Tag in the file name keeps runs from colliding.